Several model write paths, including variable edits, extrusions, history edits and feature edits, each carry their own hand-copied commit and rollback handling around the undo point. The copies have begun to drift: only some report the native error status, and only history edits check whether the undo actually restored the model. All of them should report commit and failure outcomes the same way, so that callers get consistent statuses and errors.

In the variable edit path, success calls job.BeginCommit, clears and stops the undo point, and records the commit. On failure it returns CommittedResult if one exists. Otherwise it undoes the point, reporting rolled_back if that works and unknown if it throws, maps the exception to a code (a DomainException's code, CANCELLED, or MODEL_UPDATE_FAILED), and returns WRITE_OUTCOME_UNKNOWN with its own message when the status is unknown. The extrusion, history and feature paths repeat this almost word for word. Extrusion alone adds native_error_status, and history alone has started/restored logic. I am moving both ends into one helper: a Commit that takes the undo point by ref so it gets nulled, and a Fail that takes the failure code and the unknown-outcome message.

Keeping one shared helper means every caller now puts native_error_status in the details. It is null when the error is not a Teigha exception. The started/restored parameters default to true/null, so the variable edit status logic stays the same. History must pass its own started and restored values. Tests should cover four cases: a failure after commit returns the recorded result, an undo that throws gives WRITE_OUTCOME_UNKNOWN with the message specific to that path, started false stays not_started, and a restored callback returning false gives unknown.